Reading back the swept trigger source from the PXA only works when the instrument replies with the full long-form keyword, such as EXTERNAL1 or VIDEO. SCPI instruments usually answer queries with the short mnemonic (EXT1, FRAM, RFB, IMM, VID), and those replies are not recognised today. The getter should accept either form so that it reports the actual source.

GetSweptTriggerSource upper-cases the reply and switches on it. The only cases are the long forms: EXTERNAL1, EXTERNAL2, FRAME, IMMEDIATE, RFBURST and VIDEO. The method comment says only those names match exactly. A real instrument probably answers with the short mnemonic, the uppercase part of EXTernal1, FRAMe, IMMediate, RFBurst and VIDeo. Those replies then fall through to whatever the code after the switch does, which I still need to check. I'll add the short form as an extra case label beside each long one. I'll keep the long forms, because existing tests and mocks reply with strings like EXTERNAL2, and keeping them costs nothing. LAN and LINE are already the same in short and long form, so they need no new case. I'll also update the summary comment.

The gate source getter has the same gap: it matches FRAME and RFBURST but not FRAM and RFB. That needs the same treatment, including its comment listing the returned forms. Tests should reply with each short form and with the long form, and assert that each maps to the right enum value.